When a start finds a new Atlas version, the saved App manifest loads right away but the new Atlas manifest is still downloading. An Atlas asset requested in that window resolves against the incomplete manifest and comes back empty. Such loads should wait until the Atlas manifest has arrived.

Today CheckManifestAndRetryLoad looks only at AbTypeVersion.LocalAbManifest.isLoaded. That flag turns true with the first manifest, the App one. So once App is in, a name of another type whose own manifest is still on its way goes ahead and resolves too early. When isLoaded is false, the retry path through ReloadManifest only runs while mRetryManifestTime is below mRetryManifestTotalTime. I want to treat "this type's manifest is still coming" as not loaded. To do that I ask DownloadManager whether the name from GetLocalManifestName(true, abType) has a waiting request or a processing one under formatUrl. I do not lower the readiness flag, because App loads must keep working.

While that download is running, the retry must not be stopped by the normal budget. I let it keep retrying without limit. It ends on its own once the download finishes, and a stuck download probably needs a look later. The test should boot, switch the served Atlas version, reload the manifests, ask for "bgcolor" right after isLoaded, and expect sprites back.